When a field pack's value is set to null, the editor shows the placeholder, but the selection stays on a field that is no longer shown. Keyboard input then goes to something invisible. When a value comes back, the selection stays on the placeholder instead of returning to the real fields. Also, a freshly created pack says it is not null before any value has been set. The selection should always sit on what is actually displayed, and a new pack should report itself as null until it gets a value.

Today the constructor never sets IsNull, so it starts out false, and a pack that has never received a value claims to hold one. The Value setter only records the previous value, calls OwnerEditor.RecalcLayout and handles the pending-change counter. Nothing checks the editor's SelectedField against what is now drawn. So setting null from code leaves the selection on a hidden field of this pack. Setting a value again leaves it on the placeholder's field. I want IsNull initialised to true in the constructor and a short doc comment on the property that states this.

I'll put the correction in the pack, right after RecalcLayout in the Value setter, rather than in the editor's layout code. The pack is the one that knows both its own fields and its placeholder. RecalcLayout probably runs for other reasons too, where moving the selection would be surprising. The rule is narrow. If nothing is selected, or the pack is not valued (buttons, placeholders), I leave things alone. When the value is null and the selection is in this pack, I select the placeholder's first field through EmptyFieldPack, which creates it with the owner editor if needed. When there is a value and the selection is on the placeholder, I compare against the backing _emptyFieldPack so that no placeholder gets created just to check. Then I pick the first field that is Selectable and not ReadOnly. A selection in another pack is never touched. If no field qualifies, the selection stays where it is. I also rename the loop variable in the Text getter to f; its behaviour does not change.

A test should set a picker's value, select one of its fields, and set Value to null. It should assert that SelectedField now belongs to the placeholder. After a value is set again, the selection should be on the first editable field. A new pack should report IsNull as true.